Deleting a category silently strips every scene rule that points at it. Deleting a scene likewise drops its entry from every deck that lists it. The damage is invisible, and undoing the category removal restores the category but not the scene block that filtered on it. References should survive the delete instead. A rule whose category is gone should read "Category: (missing)", and a deck entry whose scene is gone should show as "(missing)" in its place. Undo should then bring everything back as it was.

Right now `DeleteCategories` runs three deletes for each id: rows in product_categories, scene_rules rows of kind `IncludeCategory` targeting the id, and the category row itself. Deleting a scene node of scene kind collects the decks that reference it, deletes those deck_scenes rows, calls `RenumberDeck` on each affected deck, and then deletes the scene. Both paths throw away structure the user built elsewhere.

I could instead have undo re-create the lost rules and deck entries. Keeping the references is simpler: a restored category or scene comes back under the same id, so a dangling row simply resolves again. So I drop the scene_rules delete from category deletion, and the deck_scenes delete plus renumbering from scene deletion. Deck positions then stay as they were, and the missing scene keeps its slot. Some things still cascade. Category assignments go with the category. A deleted scene still takes its blocks and their rules with it. Deleting a deck still removes it. Probably the rule display and deck child loading already cope with an unknown target; that still needs a look so nothing throws on a null lookup.

In the store tests I rename the two cases to say what really cascades. After the category delete, the block's rules should read exactly "Category: (missing)". After the scene delete, the deck order should be "B" followed by "(missing)". Those two assertions pin the new behaviour down.